Right now the weather client can only pull weather for every airport in an area at once, as a DataSet. Callers that want the current weather for a single airport by its ICAO code have no way to ask for it. They want a synchronous lookup that returns the result as a string.

The hand-written WCF proxy's IWXData contract declares only LoadWXForAllAptICAOsInAnArea and TestConnect. WXDataClient forwards each one straight to Channel, and for the area load it also offers an async completed-event pattern. Nothing on the contract lets a caller ask about one airport. The service side probably exposes a single-airport weather operation already, and the proxy contract has to declare it before WXDataClient can call it. The operation name must match what the service publishes, probably GetWXForAptICAO, or the channel call will fail at runtime.

I'll add it as a plain synchronous operation that returns a string. It takes the ICAO code plus userName and password, the same way LoadWXForAllAptICAOsInAnArea is exposed. I won't copy the async event machinery used for the area load. One airport is a small request, and the wrapper service in the interface layer needs to return a value directly. That wrapper takes an IUser and passes UserNameString and Password through. The NOTAM client gets the parallel single-airport NOTAM operation in the same way. A test should confirm the arguments reach the channel in the order ICAO, user, password.